The ESP-IDF CMake subsystem still routes its error reports and warnings through the old dialog helper. The rest of the project-system code is moving to a different dialog service. Move this file along with it, so that error reporting and warnings behave consistently across subsystems and the old helper can eventually be retired.

This subsystem calls DialogService twice. One is ReportException in a catch block that swallows the exception after reporting it. The other is ShowWarning, which fires when UpdateEnabledUnitTests finds no test components to update; otherwise the code falls through to UpdateCMakeConfiguration. Sibling code is being switched to Dialogs2 at the same time: the CMake edit manager, the reference item, the nRF Connect subsystem and the Vitis commands. If this file were left on DialogService, the ESP-IDF paths would be the odd ones out.

I keep the call shapes and message text as they are and only change the receiver, so the control flow stays identical. The warning still fires only when the update returns false. I still need to confirm that Dialogs2 exposes ReportException and ShowWarning with the same signatures, and that the file can see it through its namespaces. A test should check that an unmatched test-component set still produces the same warning text and skips regeneration.